Several spots in this class still use clumsy, hard-to-maintain syntax. Array initializers spell out an explicit element count next to a full list of elements, so anyone adding or removing an element (an argument string, a candidate path, a key position, a concatenation piece) must also remember to fix the number, or the build breaks. One string comparison is written as a double-negated equality, which reads badly. I want these cleaned up into idiomatic C# with identical runtime behaviour, so the code is easier to read and safer to edit.

Today the class builds several arrays by giving both a fixed size and an initializer list. The MIDI note message is a byte array sized 3, the web resource argument list is a string array sized 8, the file lookup candidates are sized 3, each PathGradientBrush gets SurroundColors from a Color array sized 1, KeyPositions is a float array sized 5, and the large settings string is built with string.Concat over a string array sized 27. In every one of these the count is redundant: the compiler already knows how many elements the braces hold, and it rejects a mismatch. So the number adds no safety, only friction, because any future edit to the list has to touch the size too.

The fix I'm going with is to drop the explicit length and keep the element type, writing new byte[] { ... }, new string[] { ... } and so on. I'm not switching to fully implicit new[] { ... } because for the Concat call and the SurroundColors assignments keeping the element type spelled out makes intent obvious and avoids any inference surprises if an element's type ever changes. Collection expressions would need a newer language version than I want to assume for this project, so those are out too.

The other spot is the check in the handler that returns early unless text matches one of two resource strings. It's written as !(text == A) && !(text == B). By De Morgan that is exactly text != A && text != B, and for strings the != operator is the negation of == (ordinal, null-tolerant), so the rewrite has the same truth table, including when text is null. The early return still fires under the same conditions.

Edge cases are minor. Because the compiler infers the length from the initializer, the produced arrays are the same lengths as before: three bytes for the note message, one color per brush, five key positions. KeyPositions stays static readonly, so the change is purely syntactic. For the 27-element Concat I should make sure I don't accidentally disturb the element list while editing the header line; only the bracket contents change.

Nothing else should need to change. These are local initializers and one private static field, so callers see no difference. I'd still search the rest of the class for other sized-and-initialized arrays or similar double-negated comparisons, since leaving some in the old style would be inconsistent, but that's a follow-up rather than a requirement.

As for tests, behaviour should be byte-for-byte identical. A useful check is that the note message sent down the pipe is still the three bytes status, clamped note, clamped velocity, with status 144 for positive velocity and 128 otherwise. For the text comparison, a test should confirm the method returns early for an arbitrary string and for null, and proceeds for each of the two accepted strings. The generated settings string from the Concat should match what it produced before for a fixed input.